On the Verkehrsinfo "not available" screen, tapping "yes" should report the missing traffic info to the server, but it does not. Each municipality should be able to send this report once. A second attempt should be refused with a notice, so the server does not collect duplicate reports.

In the detail view, a tap on an item with ActionType.NotAvaliableYes goes to the booking branch, which is written for a BuchungsItem. The Verkehrsinfo's "yes" carries no booking, so it probably ends up in handling that does not fit it. The logic that sends the not-available report once per municipality already exists in the action-bar handler for ActionBarItemTarget.Notavailable. It keys the flag as "notavailable_" plus the Gnr and logs a "moreMessage" event. I will expose that handler as NotavailableTapped and reuse it instead of writing a second copy. Two copies could drift apart in how they key and check the flag.

The new branch has to sit before the existing NotAvaliableYes branch and match only when actionData is not a BuchungsItem, so bookings behave as before. The test should open the VerkehrNotAvailable tile and tap the check icon. It should then expect dlgSucNotAvailable and a setnotavailable entry on the server containing gnr 12345. After dismissing with btnOk, a second tap should show dlgSucNotPossible.